The auto-updater's network.ini and user config are read and written through a separate XML serializer helper, apart from the other shared conversion utilities. Serialization should go through one common helper. Saving and loading network entries must still round-trip, and an unreadable network.ini must still give an empty list.

Right now SaveNetworkCfg serializes the List<NetworkEntry> to XML with XMLSerializer.Serialize. It writes the result to network.ini in the directory of the calling assembly. The file is named .ini but holds XML. The load path reads the whole file and calls XMLSerializer.Deserialize, and any exception is swallowed. The user config loader uses the same helper. I want XML serialization to live in Tools, beside ConvertObject, so there is one place that decides serializer settings. I could keep XMLSerializer as a thin wrapper, but then two entry points could drift apart, so I am pointing callers at Tools directly.

Any other XMLSerializer callers still need a look before that class can go. A test should save two entries with Chinese names and load them back. It should check GetKeys, IsLegalKey, and the fallback to the first entry for an unknown key. It should also write real ini-style text and expect LoadNetworkCfg to return an empty list. Because the path comes from the calling assembly, the test's network.ini lands next to the test assembly.